The view-model files in this Forms project carry stale or broken using directives. They import namespaces that are gone or unused, they import DM as a namespace when it is a type, and they repeat a per-file Task alias. The goal is to clean these up so the project builds cleanly, with imports that reflect what each file actually uses.

This file imports Common.Database.DM as a namespace. Other files are being moved to the same form, which suggests DM is a static class whose members are meant to be used unqualified. So I switch it to a using static directive. It also pulls in Forms.CacheLoaders, Forms.Localization, Forms.Services and Pelravel.Forms, which it probably no longer needs. This file also declares its own Task alias to System.Threading.Tasks.Task, because Common.Models.Generated also defines a Task entity.

I am not keeping that alias in every file. I am adding one global using for Task, and one for Device pointing at Xamarin.Forms.Device, so that name clash is settled once for the whole project. Then I drop the local alias here. A file that really needs the generated entity still has to alias it explicitly, as TaskModel does elsewhere. I still need to check that every former DM.X reference resolves. No behaviour changes, so a clean build with no ambiguity errors is the real test.